The summary on the places text describes shared-cell targets in an outdated format that no longer matches what places probably prints, which now includes each target's position. Make the description match the actual output, and only look up the mission map when it is actually used.

PlacesText reads Mission.MissionDataManager.Mission.Map at the top of the method, before it checks DroppedOnCell(card). Only that branch uses the map, to name its bounds from -XLength to XLength and -YLength to YLength. Every other card resolves that chain of properties for nothing. I move the lookup inside the DroppedOnCell branch so it only happens where the map is needed. What that branch returns stays the same.

The summary example for several targets sharing a cell shows "(orx_grunt 30/30; orx_grunt 12/30)". I believe the target descriptions now include a position, so I rewrite the example as "orx_grunt at 1.2,3.4 30/30; ...". I still need to check the code that formats those targets to confirm the "at x,y" form and the number format. A test should cover a spell card dropped on a cell and check the bounds text. Where practical, it should also check that a card that is not dropped on a cell gets its places without touching the map.